Building a pivot table from the sidebar's pivot builder breaks when the builder reads the member labels for the row and column axes from the sheet. It looks at the wrong cells, or fails outright, so the pivot shows wrong or missing labels. Labels should come from the cells the user picked, so pivots built at any position come out right.

Right now, after it works out `column`, `row` and `numberOfValues` for the rows or columns axis, the code moves `rangeMembersReference` with `Offset` before the `foreach` reads its cells. `row` is an absolute sheet row (`rangeMembersReference.Row` plus extra terms), but it is used as a relative offset. That pushes the range far below its real position. In one rows branch it is negated (`-1 * row`), and if `numberOfValues` is not negative that points above row 1, which Excel rejects. The columns branch also steps back one more row whenever the range is not in column 1. Each branch ends up reading from a shifted place.

The range passed in is already the set of member cells, so I will iterate it as it is and drop the shifts in all three branches. I won't try to repair the arithmetic, because no offset is needed at all. `row` and `column` are still computed, and I need to check how code after the loop uses them. The colour assignments elsewhere need OLE colour values too. A test should build a pivot with filters, columns and rows anchored away from A1 (B8), then check the exact row and column labels on the sheet.